In the mesh loop that picks and draws placement spots, the local holding each mesh's transformed bounding sphere is named `position`. That is misleading next to `rayPosition` and the decoration positions. The variable should be named for what it is, so the ray-picking code reads clearly. Behaviour must not change.

Inside the `foreach` over `model.Meshes`, I take `modelMesh.BoundingSphere` and transform it by `Matrix.Identity` times the mesh's absolute bone transform. I then use it twice. The first use is `Intersects(rayPosition)`, which picks the first mesh the ray hits while placing. The second is a negated `HasValue` check that decides whether to draw the empty-spot marker. Calling that sphere `position` suggests a point or vector. It sits right beside `rayPosition`, `BallPositions` and `Decoration.Position`, which really are positions, so it is easy to misread. Renaming it `bounds` says what the value is.

This is only a rename, so I keep every expression and condition exactly as it is, including the identity multiply and the marker condition with `placingDecor` and `Decorations[i].Model == -1`. All five occurrences have to change together, or the code won't compile. The compiler is the main check. Beyond that, a quick run should show that picking and the marker drawing behave as before. I'm doing a similar tidy-up elsewhere, renaming a loop variable `decorations` to `decoration`, so the names stay consistent.